On the health/maintenance alarms screen, two actions throw a null-reference error when no row is selected in the relevant grid. One is clearing a robot joint warning. The other is editing a part's installation date on the controller general, robot general or robot joint tab. This can happen after a grid reloads or when it is empty. Both actions read values from the active row and assume one is always present. When nothing is selected, the actions should quietly do nothing rather than crash the application.

Today the Clear handler's TAB_ROBOT_JOINT case reads the hidden "Part Type" cell from dgRobotJoint.ActiveRow. It then calls AppMain.Controller.ResetRobotHealthWarning with that part type. The comment there says AfterRowActivate only enables Clear once a row is active, and the code relies on that. The edit-date handler does the same thing. For TAB_CTRLR_GENERAL, TAB_ROBOT_GENERAL and TAB_ROBOT_JOINT it reads "Installation Date", and for the joint tab also "Part Type", straight from the grid's ActiveRow with no check. If ActiveRow is null, each of these dereferences throws. That can happen if the grid is repopulated or emptied after a row was activated, so the button-enable state becomes stale, or if the edit path is reachable without a selection.

I could tighten the button enabling instead, but that ties correctness to every event that might clear the selection. A local null check at the point of use is simpler and holds regardless of how the handler was reached. In the Clear switch I break out of the case, which is consistent with the surrounding switch structure. In the edit handler I return early, because nothing meaningful can be edited without a row. The date editor form frm should not be shown with half-filled fields. On the general tabs the check comes after ComponentName and PartName are set. That is harmless, since the early return abandons the form anyway. On the joint tab it has to come before PartName, because that value is derived from the row's Part Type. The outdated comment about AfterRowActivate gets replaced with one that states the no-row behaviour.

A test should clear or empty each of the three grids and then invoke Clear on the joint tab and edit on each tab. It should confirm that no exception is thrown, that ResetRobotHealthWarning is not called, and that no date editor is shown. With a row selected, behaviour should be unchanged.